The property helper still logs routine diagnostics, the resolved logger API URL and the computed next interval time, at the Verbose level, while the codebase is moving those messages to Debug. These two messages should log at Debug so the helper matches the rest of the common library.

The helper logs the chosen logger API URL, either the configured value or the hard-coded debug server fallback, with a "PROPHLP : LoggerApiUrl" message. In GetNextInterval it logs the computed nextTime. Both calls pass LoggingLevel.Verbose. Across the codebase, Verbose is being replaced by Debug for this kind of step-by-step tracing. Elsewhere in the library, the product lookup already logs at Debug, so the Debug level exists. The wider rename probably means Verbose is going away or being dropped from the levels the logger uses. I only change the level argument. The message text, the URL fallback logic and the interval arithmetic stay as they are.

I should search the whole project for any remaining LoggingLevel.Verbose use. I also need to check whether any logger configuration or threshold still refers to Verbose. A test should check that both messages are logged at Debug and that the returned URL and next-interval time do not change.